The test class keeps its own private copies of the scene helpers (active scene index, named-object lookup, the player, its rigidbody, the heart count), and the shared program code keeps a second set. The two can drift apart, so tests may check a different thing than the scenario driver acts on. The tests should use the same single set of helpers, with no change in what they check.

Right now `JobTests` defines `Scene`, `Get`, `Player`, `Body` and `Hearts` itself. `Program` has its own private `Scene`, `Player` and `Body`, and elsewhere reaches objects through `Scenes.objects[...]` directly. It also counts hearts inline inside `Show`. The tests already say `using static Program`, so if those members are public in `Program`, the test class can drop its copies and pick them up directly. `Controller`, `Flag`, `Green` and `Dropped` stay in the test class. They are test-only and should resolve `Get` and `Player` through the import. In `Program`, I switch the direct `Scenes.objects` lookups and the inline heart count to the shared helpers so there is one definition of each.

Once `Scene` comes from `Program`, I drop the `UnityEngine.SceneManagement` using from the tests. With both imported, the `Scene` property could probably clash with the `Scene` type in that namespace. The one remaining call, `SceneManager.LoadScene` in `Load`, then needs its fully qualified name. Renaming the property is the other option, but it would touch every caller for no gain. The existing tests are what should pin this down. They must compile against the shared helpers and pass exactly as before, including heart counts and scene indices after loads.